FriendInfo parsing drops armyPower and hcCost when they are the last field in the input string. A record whose final field is armyPower, or whose final field is hcCost, leaves that value at 0 even though the data is there. All fields present should load, and shorter strings should keep loading.

After vipLevel, the parser reads armyPower and then hcCost. Each read is guarded by a check that strs.Length is greater than startIdx+1. That requires one extra element beyond the index being read. So when the string ends exactly at armyPower, the check fails and armyPower stays 0. The same happens to hcCost when it is the final element. The intent, as the nearby comment says, is that these fields are optional trailing values that default to 0. The right test is whether the array actually holds index startIdx, which is strs.Length > startIdx.

I'm changing both guards to that form and rewording the comment to say "holds them" rather than "reaches past them." The increment stays inside the guard, so hcCost's check sees the advanced index only when armyPower was actually read. A trailing empty element, such as from a trailing delimiter, would now reach int.Parse and throw. I should check whether the serializer ever emits one. Tests should cover strings that end at vipLevel, at armyPower, and at hcCost, and confirm each present value is read while absent ones stay 0.